Several classes and forms each carry their own private copy of the same helpers for running SQL with "?" parameter markers. These helpers build the command with positional values, rewrite "?" to "@p0", "@p1".. on SQL Server, and clear the parameters afterwards. The copies are identical in logic but drift in naming, and any fix must be repeated everywhere. The data-access service should offer parameterised execution itself (non-query, scalar and reader), so every caller uses one shared, consistent path across the Access/ODBC and SQL Server providers.

Right now at least one class and two forms each define a private ParameterCommand plus ExecScalarWithParameters, ExecWithParameters or ExecReaderWithParameters. All of them take dmlService.J_pCommand and clear its Parameters. For each value they add an IDbDataParameter named "@p" + i, with null mapped to DBNull.Value. When J_Var.J_pDatabaseType is SqlServer they also replace the next "?" in the statement with that name. The Exec wrappers call the service's J_ExecSql, J_ExecSqlReturnScalar or J_ExecSqlReturnReader and clear the parameters in a finally block. Because the service already owns the shared command, this logic belongs in the service.

I am adding one public J_ParameterCommand(ref string SqlText, params object[] Values) to the service, plus three wrappers: J_ExecSqlWithParameters, J_ExecSqlReturnScalarWithParameters and J_ExecSqlReturnReaderWithParameters. They keep the same try/finally clearing. Making J_ParameterCommand public and taking params lets callers such as the pending-PAN reference code still get the command, run the reader themselves, and manage its lifetime. I keep the SqlText rewrite as a ref so that the statement they pass on carries the @pN names.

Some edge cases carry over unchanged. The replacement is purely positional, so a "?" inside a string literal would be taken as a marker. Having fewer "?" than values makes IndexOf return -1 and Substring throw on SQL Server. For the reader wrapper, the parameters are cleared before the caller reads, as the old helpers already did. Every caller of the old private helpers has to switch over and the private copies go away. The callers I haven't updated yet still need a look. A test should check that null values become DBNull, that SQL Server text gets @p0..@pN in order, that Access text keeps "?", and that Parameters is empty after each call.